When a supplier goods receive note add request arrives with no DocumentHeader at all, the validator does not report a clean validation failure. It tries to evaluate header rules against a null object. The request should instead be rejected with an ordinary validation error saying the header is required, so callers get a useful message rather than a crash.

Today SupplierGoodsReceiveNoteSimple_Add_Validator registers many rules straight on DocumentHeader members. These include NotEmpty checks on AcSupGoodsReceiveNoteMID, AcSupplierID and AcLocationID, and length checks on the ExtraRemark fields. Some of the length rules have When conditions like x.DocumentHeader.ExtraRemark2 != null, and those conditions dereference DocumentHeader themselves. So a payload without a header probably throws a NullReferenceException during validation rather than producing a failure.

I want to add a NotNull rule on DocumentHeader. Then I'll wrap every existing header rule in a When(x => x.DocumentHeader != null) block. That way a missing header yields exactly one clear error, and the nested rules are skipped. I could add a null guard to each rule one by one, but that is repetitive and easy to miss for a rule added later. The grouping keeps it in one place. The DocumentDetails rules stay outside the block, since they don't depend on the header, so a bad detail line is still reported when the header is absent. Tests should cover a request with a null header, which should give one NotNull error and no exception. They should also confirm that a valid header still validates as before.